The social system wrapper raises its login-failed and force-logout events more than once for a single occurrence. Every login attempt and every request made through the wrapper (login's friend loading, invite, dress-up items, XP level, send) hooks the underlying models' events up again. After a few calls, one force logout or one failed login reaches our listeners several times. Listeners that subscribe after those calls may also not be reached. Each underlying failure or force logout should produce exactly one notification to whoever is subscribed at that moment, however many logins or requests came before.

Right now `Login` does `authModel.OnLoginFailed += OnLoginFailed`. The login callback, `Invite`, `SetDressUpItems`, `SetXPLevel` and `Send` each do `client.OnForceLogout += OnForceLogout`. Inside the class, `OnLoginFailed` and `OnForceLogout` are field-like events, so each of those statements reads the current delegate value and adds it to the other object's event. That causes two problems. Each call adds another copy, so one force logout fires our listeners once per earlier request. Also, the delegate is captured when the call is made. A listener that subscribes to our event later is not part of what the client or auth model holds, and if nobody had subscribed yet, adding a null delegate does nothing.

I want the underlying events to call a private method of our own that looks up our event at the moment it fires and invokes it if it has subscribers. `ForwardForceLogout` and `ForwardLoginFailed` do this. Both copy the handler to a local first so the null check and the call see the same value. Because a method group delegate on the same instance compares equal each time, I can do a `-=` before every `+=`. Removing a delegate that isn't subscribed does nothing, so this keeps exactly one subscription no matter how many calls come in.

I could subscribe once in the constructor instead. But the code subscribes lazily at each call site, right before the client or auth model is used, and I'm not sure both objects exist and stay the same for the wrapper's whole lifetime. That still needs a look. Keeping the subscription at each call site but making it idempotent changes less and works either way. If `client` or `authModel` can be swapped for a new instance, the old one probably keeps its single forwarder. That's no worse than today, but worth checking.

Every call site needs the same change: `Login` itself, the friend-loading path inside the login completion, `Invite`, `SetDressUpItems`, `SetXPLevel` and `Send`. Missing one would bring back duplicates, because a raw `+= OnForceLogout` left there adds another copy on every call. So all of them should switch to the forwarder. The comments that describe the repeated-subscription behaviour should be replaced, since they would no longer be true.

A test should call `Login` twice (or make several requests), trigger one login failure and one force logout on the underlying objects, and check that each of our events fires exactly once. It should also subscribe a listener only after those calls and check that it is still notified. Finally, it should check that triggering the underlying events with no listeners attached throws nothing.